Calling StopWaveformUpdating does not reliably stop the scope updates. If a timer tick is already running when stop is called, that tick re-arms the timer at its end, so updates start again on their own. Hosts such as the example form need stop to hold, including when it is called from a collect-done handler.

Today UpdateTimer runs as a one-shot on updateTimer_new. At the end of each tick it calls Change(10, Infinite), which is what keeps the chain going. StopWaveformUpdating only calls Change(Infinite, Infinite). That disarms a pending tick, but it cannot reach a tick that is already executing on a pool thread. That tick finishes, re-arms the timer, and the chain picks up again. Disposing the timer would cure it but would break a later StartWaveformUpdating. Waiting for the running tick to finish from the UI thread could deadlock if the tick marshals work onto the UI thread, which is probably the case.

So I will keep a bool, waveformUpdating. StartWaveformUpdating sets it, StopWaveformUpdating clears it, and the tick re-arms only while it is set. A tick that is mid-flight at stop time still completes once, which is fine. A test should call stop while ticks are running and check that no tick happens afterward. A stop followed by a start should resume updates.